Double-clicking a page thumbnail that has not been clicked before does not open it in the document viewer. Only a later double-click on the same page works, so the first attempt on every page seems to do nothing. The double-click should open the page in the viewer the first time. Also, in the viewer's field pane, the scope header must not cover any field or its label. Each field and label should be visible below the header so the user can read and fill them.

In ThThumbs, when a click lands on a frame other than the current MouseFrameClicked, the Else branch only stores the frame's tag in MouseFrameClicked. It does not record when the click happened. The double-click check probably compares the current TickCount with MouseLastClick. On a page's first release, MouseLastClick still holds an old value or nothing, so the second release of a real double-click fails the timing test and the page never opens. The fix is small: set MouseLastClick to System.Environment.TickCount in that same branch, next to MouseFrameClicked. I would rather do that than rework the click handling, because the other branch and the multi-select handling that follows can stay as they are.

The test for this should go through the real path. I call the protected OnMouseUp on the first frame by reflection, twice, with click counts 1 and 2, since those are the two releases the frame raises. I call Application.DoEvents after each one. Then I assert that frame.Tag is the same object as oThDocumentViewer.oThCurrentPage. This pins down that a page never clicked before opens on its first double-click.

The field-pane test opens page 1 through DocumentViewerShow, the same call a double-click leads to. It walks LabelFieldDict and finds the header as the one Label in each field's parent that is not a field label. It asserts that each field and its label are visible and that neither one's Bounds intersects the header. The layout code that places the header and fields probably needs a look so the fields start below it. The failure message includes the header text and the bounds, so an overlap is easy to diagnose.